On a purchase invoice or a sales return, each line's warehouse list offers only one warehouse. A new line gets the goods' main warehouse, and a reopened invoice shows only the warehouse it was saved in. Goods kept in several warehouses therefore cannot be bought into, or returned into, any warehouse but the main one, and the stock lands in the wrong place. The sales invoice already lists every warehouse the goods are kept in. Purchases and returns should do the same: list the goods' warehouses, default to the main one, and keep the saved choice when the invoice is reopened.

Today both forms fill the Name_Anbar combo cell of a grid line with a single name. When a line is added, the purchase form reads ID_tbl_A_P with the goods' other fields and loads the warehouse with that id. The return form does the same through a subquery on tbl_Kala. When a saved invoice is loaded, both forms query tbl_Anbar for the line's stored ID_tbl_Anbar alone. The user never gets a second option. As a result, a purchase or return for goods stocked in two warehouses always posts to the main one, whatever the user intends.

The goods record already holds the full set of warehouses in ID_tbl_AnbarHa, as ids joined by '-'. The sale form has a Load_cmbAnbar_DG that builds the line's list from that field and selects either a saved warehouse or the main one. I mirror that helper in both forms rather than widening the single-row SQL passed to Load_Combo_DG or Factor_Grid.Load_Combo. Those generic loaders take one query and set no selection, so they cannot express "list these, pick that one." Keeping the same signature and the "0 means main warehouse" convention as the sale form keeps the three invoices consistent.

The helper is called with "0" when a line is added and with the stored ID_tbl_Anbar when an invoice is loaded. Because the helper reads ID_tbl_A_P itself, the purchase form's btnAdd query no longer needs that column. The main edge case is reopening: a line saved in the second warehouse must come back showing the second warehouse, not jump to the main one. If it did, the next save would silently move the stock. Goods with a single warehouse in ID_tbl_AnbarHa should still produce a one-item list with that warehouse selected, exactly as before. Errors go through the usual MsgBox path.

For the tests, the Stock helper takes a warehouse parameter that defaults to 1, so existing calls are unchanged. A setup helper adds a second warehouse row to tbl_Anbar and sets every goods' ID_tbl_AnbarHa to '1-2'. Another helper checks that the first line's combo DataSource is exactly the central and second warehouse names, in that order, then types the second into the cell. Asserting the list itself, and not only the resulting stock, pins down that the other warehouses are offered and that the main one comes first.

In the sales return test, I switch the line to the second warehouse before the first save. The test then reopens the return, edits it to one item and saves again. Afterwards the central warehouse should hold 3 opening plus 5 bought minus 2 sold, which is 6, and the second warehouse should hold 1. That split can only come out right if reopening kept the second warehouse selected.

In the purchase test, the second invoice's single item goes to the second warehouse, so the expected stock becomes 7 and 1 instead of 8. The first invoice is later suspended and posted again, and that check must still read 7 and 1, which shows reopening left its line in the central warehouse. The voucher expectations stay as they are, since the warehouse's account in the new row is the same 110501.